The example Host class exposes more than a caller needs. Its command table, the Quit flag, the startup frame count, the repository root lookup, and the LayOut and Execute methods are all public, so outside code can add or replace commands, change how many frames run at startup, or call internal steps out of order. The class should only publish what an embedder really uses: the game root and the ways to start and run it. Everything else becomes internal detail, which keeps the example small and makes it easier to change later without breaking callers.

Right now Host publishes a `Commands` dictionary with a public getter, and the constructor fills it with entries like "frames" and "scene". It also publishes `Quit`, which is `quit || Application.quitRequested`, a settable `StartFrames` that defaults to 10 and is passed to `FrameDriver.Run` after "MainMenu" loads, a static `RepoRoot`, and the `LayOut` and `Execute` methods. None of these need to be public for the host to work. The read loop calls `Execute` for each line until `Quit` is true, and startup calls `FrameDriver.Run` on its own, so making them public only invites outside code to change or call them.

I will make the command table a private readonly field named `commands` and update the constructor and `Execute` to use it, including the unknown-command message that lists the keys. `Quit`, `RepoRoot`, `LayOut` and `Execute` become private. I considered keeping `StartFrames` as a private property, but nothing else sets it, so I will drop it and pass the literal 10 to `FrameDriver.Run`, which keeps the startup behaviour the same. `GameRoot` stays public and read-only because an embedder might reasonably want to know where the game was laid out.

The risk is outside code that uses these members. Tests, other example projects or a launcher may read `Commands`, set `StartFrames`, call `Execute` directly to script a session, or use `RepoRoot`. I still need to search the solution and move any such caller over to the text-input entry point. A test should check the behaviour through the public surface: give the input loop a script with "frames 2", an unknown word and a quit, and check that the frames advance, that the unknown word prints the command list, and that the loop stops once quit is requested.